Two scheduler tests each repeat the same block of code. The block climbs from a laid-out view through its parents to the enclosing DayViewControl, then finds the AllDayAppointmentsView inside it. One test is the festival all-day series checked under the Halifax time zone. The other is the day-view test whose nested ShownAllDay function lists the all-day items. The duplicated walk makes the tests noisier and easier to let drift apart. I want one shared way for tests to reach the all-day row of the week a view belongs to, and both tests should keep checking exactly what they check today.

Both tests currently do the same thing by hand. They start an Element variable at the view, loop on Parent until it is a DayViewControl, then cast it to IView, call Find<AllDayAppointmentsView> on it, and apply the null-forgiving operator. One test does this inline after setting the scheduler's TimeZone. The other does it inside a local ShownAllDay function, so the walk reruns on every call. The test class already has static helpers near the bottom, such as the one that climbs to the SfScheduler and the week-view builder. A small static helper that takes an Element and returns the AllDayAppointmentsView fits alongside them.

I keep the behaviour identical. The helper climbs Parent until it reaches DayViewControl and then does the same Find. In ShownAllDay it is still called on each invocation, so a re-layout between calls is still picked up as before. The climb has no guard for a missing DayViewControl. A view outside one would still end up dereferencing a null Parent, exactly as today, and I leave that alone because these tests always pass a laid-out week or day view. I also considered caching the row once per week-view build. I reject that because the festival test deletes an occurrence and then reads again, and a fresh lookup is the safer thing to keep.

Nothing outside this test file needs to change for this. The scheduler's exception-date handling elsewhere is being reorganised so the all-day zone decision uses the resolved appointment, but that is separate work. The festival test should still pin down the same facts. Days 3, 4, 6 and 7 are shown, with the excepted 5th absent. After DeleteRecurrenceAppointment on one occurrence, the all-day row reflects that deletion under the Halifax zone. The day-view assertions built on ShownAllDay should read the same as they do now.